HSChatManager is full of local variables named temp, tempSeed, tempId, tempUser, tempNicknameKey, obj, and even a local _members whose underscore prefix makes it look like a field. Reading the receive, join and notice-message paths means stopping to work out what each of these holds. I'd like the locals in this class renamed so each name says what it contains: a message id, an event name, a channel number, a character, the join payload, a notice string. Behaviour must not change at all. The point is to make the chat code easier to read and safer to modify later.

The class works, but most locals have placeholder names. In the send path, the random value written into the metadata as "msgId" is called tempSeed, which suggests a seed rather than an id. In OnRecv the lowercased event name is tempEventName. In the message handler, the id read back from the head of _msgQueue is tempId, and it is compared against strId to decide whether the incoming chat is mine. In OnWSRoom the member list is a local named _members, which by this class's convention looks like a field next to _numMaxUser and _msgQueue. The last room segment parsed into newJoinChannel passes through a local named temp. The two character-filtering loops call the current char temp. The join routine builds its payload in obj from tempUser and tempUserName. The four Show* notice helpers all store the localized string in temp.

The fix is purely a renaming. I'm choosing names that describe the contents: msgId for the generated id, eventName, nicknameField for the JSON node that is null-checked, sentMsgId for the id pulled from the queued outgoing message, members, channelText, c for the loop character, userId and userName, joinData, and msg for the notice text. I'm leaving restructuring out, even where the code invites it. In the nickname blocks, after checking nicknameField, the code calls GetField("metadata").GetField("nickname") a second time instead of using the variable. The filters use string concatenation in a loop, and the first filter's inner check repeats c > 0x2FFF. Tidying any of those would mix behaviour-adjacent edits into a rename, so they stay exactly as they are.

I need to check for collisions. Inside ShowUserIgnoredMessage and the other notice methods, msg becomes a local. That is fine because the other msg, the existing one in the message handler's queue-peek block, lives in a different method. In the handler, sentMsgId sits next to strId and the existing msg from _msgQueue.Peek() without clashing. Renaming tempUserName to userName in the join method is safe only if it doesn't shadow or conflict with another local there. The method reads _userInfo.userName, which is a member access, so that's fine. userId follows the same logic. For members, I need to make sure nothing else in OnWSRoom declares a local with that name. The compiler will catch a duplicate, but it won't catch accidental shadowing of a field. So I should confirm the class has no field called members, msgId, eventName or userName that a later line in these methods expects to reach.

No string literals change. The JSON keys "msgId", "identifier", "name", "room", "appName" and "domain", the event name passed to Emit, and the StringTable keys with their English fallbacks all stay byte-for-byte identical. That matters because the server and the queue-matching logic depend on those keys.

Nothing else in the project should need to change. All the renamed variables are method-local, and none of the public signatures change, including OnRecv, OnWSRoom, ShowUserIgnoredMessage and ShowChatBlockedMessage. Still, it's worth a quick search to make sure nothing reflects on these names.

To test it, I'd want to pin down that behaviour is identical. A sent message should carry a metadata msgId that matches the echoed id, so the queue entry is dequeued and the message is flagged as mine. A members response above _numMaxUser should still close or rejoin as before. A room string like "x::0003" should still parse to channel 3. The first filter should keep characters in 0x3000–0xD7AF and 0xF900–0xFFEF and drop other characters above 0x2FFF. The second filter should drop 0x3130–0x318F. The notice helpers should produce the same strings for both the found-key and fallback cases.